The new-player tutorial overlay places its pointing finger and panels by reading positions from the tutorial data as text, such as "x:y" offsets and edge-relative values. On devices whose system locale uses a comma as the decimal separator, these decimal values are misread or fail to parse, so the guide points at the wrong spot or breaks. Positions should parse the same way on every device, whatever its locale.

The guide's position helper turns strings from the tutorial config into a Vector3. For type 3 it splits "x:y" on ':' and calls float.Parse on each part. For the edge-anchored form it splits further and adds or subtracts the parsed value from half of mScreenWidth or mScreenHeight, choosing the edge by whether the int before the colon is 0. Every float.Parse call uses the current thread culture. The data is probably written with '.' decimals. Under a locale like German or French, "12.5" is read wrongly or throws a FormatException, and the finger ends up off target or the guide fails. The fix is to pass CultureInfo.InvariantCulture to each float.Parse in this routine and to add the System.Globalization using.

I am not switching to TryParse with fallbacks. That would hide bad data and still send the finger to the wrong place. I am also not setting the thread culture globally, because that would reach far beyond this overlay. The int.Parse calls on the 0/1 edge flags only parse digits, so I leave them alone. Other places in the project probably parse config floats the same way and still need a look. A test should run this routine with the current culture set to one that uses comma decimals, like de-DE. It should check that "12.5:-3.25" gives (12.5, -3.25, 0) and that the edge-relative form gives the same offsets it gives under the invariant culture.